In the settings screen, the brightness slider cannot be adjusted with the TV remote. Focusing it and pressing the right arrow should raise brightness by one step. The video player's brightness should follow the new value, so remote-only users can change brightness.

The settings test covers the sound toggle and the licence link, but nothing exercises the brightness slider, m_sliderLgiht, from a remote. I want to pin down the remote flow. The test taps the slider to focus it, presses KeyCode.RightArrow, and expects the Slider value to rise by exactly 0.1. I compare to three decimals so float drift doesn't break it. The name m_sliderLgiht is unclear, but it is what the scene uses, so the test must find it by that name.

Moving the slider is only half of it. The player's brightness also has to follow, so I assert that MedaiPlayerCtrl.inst.scrMedia.GetBrightness() equals the slider's value. The code that steps the slider on arrow keys and pushes the value to the player probably still needs checking or writing. The test also needs the UnityEngine.UI import for Slider. If the starting value sits at the slider's maximum, a step can't raise it, so that start state still needs a look.